Copying a ComplexRepresentation fails when its switch array has empty (null) slots. The copy crashes instead of completing. Partially filled representations should copy cleanly, with the empty slots staying empty in the new object, so callers can duplicate them without pre-filling every switch.

The copy constructor sizes a new SwitchArray to NoOfSwitches and, for each index, calls new RMSwitch on the source entry. The doc comment already admits that a null source entry would fail inside the RMSwitch copy, so any representation with gaps in its switch array cannot be deep-copied. Rather than requiring every slot to be populated, or inventing a default RMSwitch to stand in for missing ones, I want the copy to mirror the source exactly. So I'll only construct an RMSwitch when the source slot is non-null and otherwise leave the new slot at its default null. That keeps the semantics honest, since a placeholder switch would change what consumers see.

The length requirement is unchanged: the source array must still be at least NoOfSwitches long. I also need to update the summary comment to say null entries stay null. A test should copy an array with a null in the middle and check that the copy has null there, that the non-null entries are distinct copies, and that the flange is still copied.